On Linux under Mono, the hand cursors that come from the image list break. Building them from the bitmap's icon handle gives an X11 BadCursor error. Grab-and-drag panning should show the open and closed hand on Mono just as it does on Windows.

At present the closed-hand and open-hand cursors come from imageListHands.Images[0] and [1]. Each bitmap's GetHicon() result is passed straight to the Cursor(IntPtr) constructor. On Windows that handle is a valid icon handle and works as a cursor. Mono treats the IntPtr given to Cursor as an X cursor, and GetHicon returns an icon handle instead, so X11 raises BadCursor. The surrounding try/catch only covers a failure during construction. The bad handle probably only fails later, when the cursor is set on the display.

My plan is to go through the stream-based Cursor constructor, which both runtimes support. I'll wrap the handle with Icon.FromHandle, save it into a MemoryStream, rewind the stream to position 0, and build the cursor from it. A small helper keyed by image index keeps the two call sites the same. The existing catch still sets both cursors to null if either step throws, and callers probably already handle null. A test should check that both cursors load and can be shown on Mono and on Windows.